When a character burned by the global incinerate spell is destroyed or disabled after its fire effect has spawned, the entry stays in the list indefinitely and its burn keeps going. The burn should be abandoned in that case so the entry can be cleaned up.

Each update walks IncineratedCharactersDataList. When the character is destroyed or disabled, the loop drops the entry right away only if EffectSpawned is false. Once the effect exists, the comment says the entry stays "until the rule above removes it." That earlier rule probably keys off the Incinerated flag. Nothing sets Incinerated for a character that is gone, so the entry can stay stuck. The effect-following and burn logic after this check then keep running against a dead or disabled character.

I want to keep the entry so the spawned effect is still handled by the existing removal path, not removed on the spot. So I will mark Incinerated = true at this point and let the rule above do the cleanup, likely on the next pass. I still need to check whether the code after this check, which moves the effect with the character, runs this frame with the flag set, and whether reading Character while it is destroyed is harmless there. A test should destroy a character after its effect spawns and check that the entry is removed.